When historical data trials are serialized to XML, the ActionRequired text goes in raw. If a user types characters such as "&" or "<" into that field, the XML comes out malformed and whatever parses it downstream fails. ActionRequired should be escaped the way other text fields are.

The loop builds each HistoricalDataTrial element by string concatenation. For ActionRequired, null or empty gives an empty element, and otherwise myItem.ActionRequired is appended verbatim. The comment above it even says so: the value goes in without Global.ReplaceSepciaCharacterXML. Free-text input with an ampersand or an opening angle bracket therefore breaks the document. The fix is to route the non-empty value through Global.ReplaceSepciaCharacterXML, which is probably what this class already uses for its other user-entered strings. I'm choosing that over switching to XmlWriter or XElement, because rewriting the whole builder is far more churn than one field needs. The helper's name is oddly spelled, but it is the existing one, so I call it as is.

The empty-element branch stays the same, and I'll update the comment to say the value is now passed through the helper. I still need to check exactly which characters the helper handles. A test should give ActionRequired a value like "A & B <C>" and assert that the result parses as XML and round-trips to the original text. It should also confirm that null and empty values still give an empty element.